The utility routines ShowProgress, DisplayMessage and LogActivity make every caller pass every argument, even when the caller only cares about the message or the progress value. Callers end up repeating the same trailing values again and again, for example False, False, False, State.LogTextColour for a plain log line. That makes call sites noisy and easy to get wrong. Callers should be able to leave off the trailing arguments and get sensible behaviour: a message box with a default title, a log entry in the usual log colour, and a progress call with zeroed or empty defaults.

Today ShowProgress takes nine required parameters, DisplayMessage takes three ByRef parameters, and LogActivity takes five. In LogActivity, ColourOfText goes straight into txtActivityLog.SelectionColor after the caret moves to the end of the text. Every caller has to supply a colour, and most of them probably just pass State.LogTextColour.

I'll make the trailing parameters Optional. ShowProgress gets zeros, empty strings and False. DisplayMessage gets a ButtonCode of 0 and a BoxTitle of "Attention". LogActivity gets False for its flags. The colour is the awkward case: VB only allows constant defaults, so State.LogTextColour can't be the default value. I'll default ColourOfText to Nothing, which for the Color structure is Color.Empty. Then, just before SelectionColor is assigned, I'll swap in State.LogTextColour when ColourOfText.IsEmpty. I considered a sentinel such as Color.Black, but that would wrongly override a caller who really asks for black. IsEmpty is set only by the default-constructed value, so it is unambiguous. One edge case: a caller that deliberately passes Color.Empty now gets the log colour instead, and I think that is the right reading of "no colour".

Existing full-argument calls keep compiling unchanged. Elsewhere, I'm adjusting a call in OpenDiskFile that assigned LogActivity's result to blnEmpty even though LogActivity is a Sub, so it becomes a plain Call. Other files also gain optional parameters on OpenDiskFile, StopStageMovement and CheckRange, but those are separate. A test should check two things. First, LogActivity called with only a message writes in State.LogTextColour, while an explicit Color.Red still writes in red. Second, DisplayMessage with only a prompt shows the "Attention" title.